If DefaultApps.xml next to the program can't be read (missing, for example), the main form's behaviour isn't covered. Starting up should show one warning message and open with an empty application list instead of failing or showing partial data. This outcome should be pinned down by a test.

The test class already drives MainForm through helpers: OpenMainForm opens it, AnswerMessageBox(DialogResult.OK) records which message boxes appear, and RowNames reads the rows. No test covers what happens when DefaultApps.xml under Application.StartupPath is missing. I only want to add that coverage. I still need to check that the form's loading path handles a missing file by warning once and leaving the list empty. That is the behaviour I'm asserting. If the form doesn't do that yet, this test will show it.

The simplest way to make the file unreadable is to move it aside to a ".away" name and move it back in a finally block, so later tests still find their defaults even if the assertions fail. That's probably better than writing a corrupt file, since nothing has to be restored byte for byte. The test should check that exactly one message box is shown, so Assert.Single rules out repeated warnings, and that RowNames is empty.